Environments behave inconsistently as keys and in comparisons. Equality is one-sided: an environment can equal another that has extra packages or SDK refs, while the reverse comparison fails. The hash code can be stale or zero and depends on list order, so equal environments can land in different buckets of a dictionary or set. Separately, some property getters return lazy queries over shared state, which are evaluated after the lock is released. Resolving releases also crashes when an SDK id has no matching release. Equality and hashing need to be consistent and symmetric, returned collections need to be stable snapshots, and missing releases must not crash resolution.

Right now `Equals` requires the same Id, then checks only that every package id and SDK ref in this instance appears in the other's list. That is a subset test, so `a.Equals(b)` can be true while `b.Equals(a)` is false. `GetHashCode` returns `_hashCode`, the value cached by `CalculateHashCode`. Its own comment admits two problems. Setting Name, Root or the product properties directly does not refresh it, and it stays 0 until a mutating method runs. It is also built from list order, while `Equals` ignores order. Two environments that `Equals` treats as equal can therefore hash differently, which breaks any dictionary or set that holds them.

For `Equals`, I make the containment check run both ways for package ids and for SDK refs, so each side must hold the same elements regardless of order. For the hash, I could recompute the content string on every call. That would still depend on order, and it would change as contents change, which is unsafe for items already stored in a set. `Equals` always requires matching Ids, so hashing on `Id` alone is consistent with it and is cheap. I will also update the comments on the reference-hash property, on `GetHashCode` and on `Equals` so they describe the new behaviour. `CalculateHashCode` still runs on mutation, so I will also use it to clear `_installedReleases` and `_installedReleasesWithRollback`. Those look like cached derived lists that would otherwise go stale after packages change. I still need to check where they are rebuilt.

Two getters return `Select` queries built inside `lock (_syncLock)` or from `_sdkIds`. Because those queries are deferred, they run after the lock is released and against a list that may be changing. Adding `ToList()` takes a snapshot while the lock is held. In the release-resolution path, `TryGetById` can leave `release` null. The following `GroupBy(r => r.Family)` then throws on that null. I will filter out nulls before grouping, so a missing release is skipped and no longer aborts the whole list.

Tests should check four things. First, `Equals` is symmetric when one environment holds a strict superset of the other's packages or SDK refs. Second, equal environments with differently ordered lists produce the same hash. Third, a freshly built environment does not hash to 0 merely because nothing has mutated it yet. Fourth, resolution with an unknown SDK id returns the known releases and does not throw.